In the key list control, cards for keys already marked deleted still appear when the list is built. This differs from the zone filter, which hides them. Also, deleting a key selects every card after it rather than only the next one. Deleted keys should stay hidden on load, and deleting a key should select just the following card, so the selection is clear.

When the cards are built, each ItemKeyNoMask is added to Controls. If its key reports IsDelete(), the code calls ShowThis(). That conflicts with FilterToZone(-1), which hides such cards, so a freshly loaded list shows deleted keys until a filter runs. The fix is to call HideThis() there, and to reword the comment to say the two paths agree.

In DeleteKey, the loop over Controls sets flag when it finds the card whose NumberKey matches and hides it. The problem is that the selection check comes after that, in the same pass, and the loop never stops. So the matched card and every later card all get ActivationSelect(). I'll move the flag check to the top of the loop body and break after selecting, so only the card right after the deleted one is selected. The card that matched is never selected itself.

Edge cases: if the deleted card is last, nothing gets selected. If the next control in order is already hidden, it would still be picked, which probably needs a look. Tests should check two things. Deleted keys must start hidden. Deleting a middle key must select exactly one card, the next one.